The GroupDefinition encoding class still calls helpers with opaque names such as AlgorithmParameters.kkj, ByteSource.aexx and NodeCollection2.aakd. It also overrides ToNode, while the classes around it are moving to one consistent, readable API. That mismatch makes the class hard to read and leaves it out of step with its neighbours. I want GroupDefinition to use the same descriptive factory, collection and serialization names as the sibling classes, with its parse and write behaviour left exactly as it is.

Today the argument-list constructor in GroupDefinition walks an enumerator. It wraps the first element as the target and reads left through AlgorithmParameters.kkj. If the next element is an ExternalRef, it treats that as the leading annotation and reads right from the element after it. Otherwise leading is null and that element becomes right. Then it reads tail through ByteSource.aexx. The serializer ToNode builds a NodeCollection2 and appends items through aakd. Leading and trailing go in as descriptors tagged 0 and 1, and only when they are non-null. None of these names say what they do.

Sibling classes such as ByteGroup, SignedBlob, KeyBlock and ComponentTriple are being moved to GetInstance factories, GetCount, GetOctets and collection.Add, and their serializer override becomes ToAsn1Object. AlgorithmParameters is now a class that exposes GetInstance. Because of that, GroupDefinition has to be updated as well. Leaving kkj or ToNode in place probably stops it compiling once the base override and the helpers change, so a plain rename is the right fix, not a wrapper or an alias. I keep the control flow as it is: the ExternalRef check, the optional trailing element, and the write order that mirrors the read order. I also need to confirm that Expression declares ToAsn1Object and that ByteSource.GetInstance and NodeCollection2.Add exist with matching signatures.

A test should encode a GroupDefinition both with and without each optional annotation, then parse the result back. The test should check that leading and trailing round-trip through tags 0 and 1, and that right and tail end up in the right places.